When exporting contacts and contact groups, an item whose save step reports failure is silently dropped. It is not counted as a failure, no result is recorded, and nothing is logged. Such failures should be counted, recorded with a reason, and logged so the export summary stays accurate.

Today both the contact path and the group path in ContactsExporter check whether the save succeeded. On success they call result.Save(true) and bump ContactExportSuccess or GroupExportSuccess, the contact counter under _lastUpdateResultLock. When the save returns false there is no else branch at all. The item never reaches either counter, its result is never persisted, and no log line names it. The catch block only covers thrown exceptions, not a false return. So the totals don't add up, and nobody can tell which message or group went missing.

I'll add an else branch to each path. It increments ContactExportFailure or GroupExportFailure, sets result.Code to 500 with a short reason, persists the result with Save(true), and logs a warning with the entry or group id. The contact counter goes inside the same _lastUpdateResultLock the success path uses, since contacts probably run concurrently. The group success path increments without a lock, so I'll match that. I'm handling the failure inline rather than throwing into the catch, so that a failed save is reported as a skip and not as an exception. A test should force the save to return false and check that the failure counter rises, the success counter doesn't, and a result with code 500 is saved.